The GO button on the main form does not yet run the analysis, so there is no way to get an omega reliability estimate from a data file. Pressing GO should ask for a data file (one case per line) and a results file, fit the model with several MCMC chains, and write posterior mean, Q1, median and Q3 for each item's loading, each item's error SD, and omega. If "print data" is checked, the scores should be echoed first. The posterior window should then open. Full-width spaces in the data also need to work as separators, and today they do not.

SeekStr splits a line on space, tab, comma, slash and one more character meant to be the full-width space. That character is written as (char)0x8140, which is the Shift-JIS code of the full-width space and not its Unicode code point. .NET strings hold the full-width space as U+3000, so data separated that way never splits. The fix is simply to use 0x3000. Alongside that, the form has a Close handler but nothing behind GO, and I need to write the whole pipeline from file to posterior summary.

I'm keeping the click handler thin: it shows the open and save dialogs, returns on Cancel, and hands both paths to a public method. That method does the work and returns the DispPost it opens. This lets a test drive the full run with temporary files and no modal dialogs, then read the returned window's fields. The results StreamWriter stays open as the form's fout and is passed to DispPost, because the posterior window probably keeps writing to it later, for example the MAP line.

For reading the data, I skip any line whose first field is empty, so blank lines between cases are harmless. M is the number of fields on the first kept line, and every value goes through double.Parse into X[item, case]. I'm not checking for ragged rows or non-numeric text, and parsing follows the current culture, so I should keep that in mind.

The sampler runs four chains on four threads. Each MCMC is set up through an Init method, added alongside this work, that takes the ID, length, sizes and data and seeds its generator from the ID so the chains differ. There are NRound burn-in rounds of NBurn iterations each. After every round, each chain's proposal widths for mu, lambda, sgmE and T are multiplied by scale_sgm of the acceptance rate, which is the acceptance count divided by NBurn. The counts are probably reset at the start of each do_calc run, and that still needs a look. The last round runs NSimu iterations, and those draws are kept. Row 0 holds the starting state, so kept samples are read from rows 1 to NSimu.

The summaries pool all nmcmc×NSimu draws. quart sums, sorts in place and picks plain indices at one quarter, one half and three quarters, with no interpolation, which is fine at 20000 draws. For each draw, omega is (Σλ)²/((Σλ)² + ΣσE²). These values go both into Module1.bkf, which DispPost's graph reads, and into v. After sorting, v[0] and the last element give the range for the plot. DispPost gets unmanaged arrays from Module1.oqi for the per-item statistics, plus M, nmcmc, NSimu, fout and a back-reference to the form. The chains are disposed once everything has been copied out. The file starts with a header line "M = … NCases = … nmcmc = … NSimu = …", followed by a tab-separated table, and the echoed scores come before it when checkBox1 is checked.

Tests should check several things. On data simulated from known loadings and error SDs, the omega row should land near the true value. The DispPost fields should equal the written rows. The mean of bkf should match omega's mean. Loadings can flip sign as a group, so they should be compared in absolute value. A print-data case with mixed separators (commas, tabs, slashes, U+3000) and a blank line should echo the four cases tab-separated, followed by the header. Because Module1.bkf and the open forms are shared, these tests should not run in parallel.